After pressing resume on the pause dialog, the dialog box should slide out quickly to the left with a slight overshoot and finish at x = -8, then the completion callback should run. Today the slide-out does not get the intended easing or local movement.

The resume handler first sets Time.timeScale back to 1 and unpauses audio, then calls iTween.MoveTo with an iTween.Hash of key/value pairs. The pairs are out of step. "easeType" is followed by "islocal", so the ease type gets the string "islocal" as its value. The literal true then becomes a key whose value is iTween.EaseType.easeOutBack. As a result easeOutBack is never applied, and "islocal" is never set as a key either. What iTween does with an easeType of "islocal" probably needs a look. Either way, the motion is not the one intended. The keys after that ("time", "onComplete", "oncompletetarget") still pair correctly.

The fix is simply to put each value next to its own key: "easeType" with easeOutBack, and "islocal" with true. I'll leave the target alone. Its y and z come from transform.position while islocal is true, which is probably fine only if the parent is not offset, so that still needs a check. The gameplay test should pin down two things. The box should already be past -7 shortly after resume, at 0.2 s, which shows the fast ease-out. It should also settle at -8 once the 0.5 s tween and the callback are done.